The tests cover reading a journal only for a register model 06 with a box, and they never exercise the start checks on the KassenID.txt register list. A register without a box (model 08, whose header holds the ECR id first) should also read correctly. A missing KassenID.txt or a malformed line in it should abort the start with the right error code. Comment lines should still pass. Without tests, regressions in these paths go unnoticed.

The existing test helpers build a journal with a box header (BOX000000000001X, then 06ECR00000000001) and read it with the first register in cb_Kasse. For the box-less case I give Journal and Einlesen an optional ohneBox flag. The header then carries 08ECR00000000001 first, and the second register in the list is selected. The new test checks several things. The sheet in Form2 has 9 non-empty rows, and cell (0,5) shows the ECR id. Exactly one EjALL_1.dat exists somewhere under the data root, because the file is copied into the register folder under the numbered pattern. Haupt.fs0 shows 01.12.2026 at (8,1). Form3b probably needs to take the box and ECR ids through cFeld helpers rather than the raw aktBoxID and aktEcrID, so that a register without a box shows sensible values.

The start checks call cStart.undAbbruch on failure, which ends the process, so they cannot run inside the xUnit process. I add a Main entry to the test executable: "start INI" sets cProg.Pfad.Ini and runs isFiles and setKassenListeAusTXT. A Pruefe helper copies the shipped vorlagen folder, applies a change, runs the executable under mono, and returns Start.err, or "" when that file is absent. The tests check three cases. Deleting KassenID.txt gives FehlerCode 15. Appending "9~2" gives FehlerCode 21, and the error text quotes that line. Appending a "; Kommentar" line leaves no error at all.